The equipment strengthen view works out material costs and the tier position with locals named num0/num0noyet, num1/num1noyet, num2/num2noyet and a bare num. The names give no hint of which value is the quantity owned and which is the quantity required, and "noyet" reads like a leftover. This makes the cost display and the star-effect placement slow to review and easy to get wrong. The wanted result is names that state what each value means, with the same behaviour. It should match the renaming being done in the equip model's cost and score calculations.

Right now the view handles up to three cost materials the same way. For each one it multiplies the row's levelItemNumMultiple by the matching strengthenbase from CurrentLevelInfo.cdata and divides by 10000. That gives the required count. It then asks bagModel.getItemCounts for the owned count. If owned is at least the required count, the label shows "owned/need" in green. Otherwise the label is red and m_bCostsFull becomes false. Further down, a second method repeats the same three calculations. In the lines here it only assigns these locals and returns early when expendItemId1 or expendItemId2 is 0.

The trouble is only in the names. num0 is the owned count and num0noyet is the required count. The "noyet" suffix says nothing clear, and a reader has to trace each assignment to learn which side of the comparison is which. The level method has the same issue. It stores strengLevel % 10 in num, and that value picks the sprite when it is 0 at a tier boundary and also sets starEff.x. The comment says a value of 0 means the tenth slot is full, but "num" does not say that.

I'm renaming these to need0/owned0, need1/owned1 and need2/owned2. I'm renaming num to tierSlot, and I'll update the comment that refers to it so the two match. A bigger option would be to fold the three nearly identical blocks into one helper keyed by index. I'm not doing that. It would touch the label paths, the item0VO/item1VO/item2VO assignments and the m_bCostsFull flow, and a naming pass should not carry that risk. The model-side rename in the other file uses the same approach: fromStreng, keepRatio, targetLv and score take the place of numN. Keeping to plain renames means the two files can be read as pure renames.

Nothing about evaluation has to change. The integer multiply still happens before the divide, so the truncation and the overflow risk the comment warns about stay as they are, and I'm leaving the comment unchanged. The comparison stays owned >= need, so an exact match still shows green. The colour tags and the "/" format in the label text stay the same. For tierSlot, the ternary still maps 0 to slot 9 and any other value to tierSlot - 1, so starEff.x still comes out as epo + 31 * slot - 139. The switch on strengLevel/10 still uses the raw level. In the second method the locals were already unused after assignment, and they stay unused. Whether they should be removed is a separate question, and I'm not taking it on here.

Other code to check: these are method locals, so nothing outside the methods can refer to them. I still need to confirm that no other local in the same scopes is already called need0, owned0 or tierSlot, since C# rejects a duplicate name in overlapping scopes. I also need to search the file for any leftover num0noyet or num references, including in comments.

A test should fix the visible behaviour against known inputs. With a multiple of 15000 and a base of 3, the required count should be 4, and the label should read "[FF0000]3/4" when the bag holds 3 and "[00FF00]4/4" when it holds 4. m_bCostsFull should be false only in the red case. For the star effect, a one-level step to level 10 should place starEff.x at epo + 140, and level 11 should place it at epo - 139.